When the zoom is set to 120–130 %, the main window under Mono grows past the edge of the screen, because Mono's Form does not limit its size the way .NET's does. The window should stay within the largest size a window may take, on both runtimes.

Today the zoom routine sets MiForm.Width as the fixed border (Width minus ClientSize.Width) plus the client width times AnchoElem. It sets Height the same way. On .NET the Form quietly clamps any size it is given to SystemInformation.MaxWindowTrackSize, so nothing goes wrong there. Mono's Form applies the value as given, so at the higher zoom steps the window ends up wider than the screen. I would rather clamp each computed dimension with Math.Min against MaxWindowTrackSize than work out screen bounds myself. That copies what .NET already does, so both runtimes end up with the same result and nothing changes where .NET was already clamping. Height needs the same treatment as Width. ResizeAllControls still scales the controls by the full factor, which probably deserves a look later.

For the test, I sign in, press the 130 % item (Tsm130), and assert that the main window's Width falls between 1 and MaxWindowTrackSize.Width. It then presses Tsm100 so the following tests start at normal zoom.